One test in this suite adds little. It walks through nine client entities and only checks that each one answers a search filtered to match nothing with an empty list and a zero total. It should go. Whether the catalog engine can find the kiosk's entities should be checked against a real record instead. Also, the comments on drawing free keys say the numbers are shared with other developers' tests, when they are shared with other runs' tests.

Right now `CadaEntidadDelClienteSeBuscaPorElMotorConSuTotal` loops over Usuario, Perfil, SolicitudVacacion, SolicitudIncidencia, SolicitudFiniquito, DiaFestivo, Incidencia, CausaBajaFiniquito and EmpleadoKiosko. For each one it posts `Control/BusquedaGenericaSL` with the filter "Id < 0" and expects `{success:true, message:'[]',totalRegistros:0}`. It also expects "[]" from `Control/ComboTextSL`. An empty answer is weak evidence: it probably cannot tell an entity the engine resolved and queried apart from a search that simply returned nothing. I could keep the loop and seed a row per entity so the filter matches something, but that means building fixtures for nine tables. A single positive lookup says more. The connection tests are gaining an assertion of that kind: `Control/BuscarEntidadPorIdSL` on Perfil 2 must contain `"Nombre":"Empleados"` in the refilled session. So I am dropping this test rather than rewriting it.

The cost is coverage. This was probably one of the few places that exercised `ComboTextSL` and the paged `BusquedaGenericaSL` for all these entities, so I still need to check that other tests call both actions with real data. The neighbouring test that saves a Usuario with a Perfil and reads `IdPerfil` back stays as it is. Separately, the doc comment on `ClaveLibre` needs fixing. Keys from `BaseDatos.NuevaClave` collide with keys taken by other runs' tests on the same database, and the engine refuses a key that is taken. The comment should say that, matching the wording being fixed in the historical payroll fixture.